The device programming window lets me read the settings from a device, program them and leave, but it offers no way to program the device's speech. To do that I have to go through some separate route outside this window, which is awkward during setup. I want a button in the main panel of this window, next to the existing actions, that starts speech programming for the connected device. Its caption should follow the chosen language, like the window's other buttons.

The window's main panel, PnlMain, holds the action buttons BtnExit ("Esci"), BtnProgramma and BtnLeggi alongside the address and port fields. Each button's Click is wired to a handler in the code-behind, and nothing in the designer starts speech programming. The cleanest fix is one more Button declared, created and added to PnlMain in the same places as its neighbours. I will call it BtnProgSpeech, put it at (12, 453) with size 110×29, and wire its Click to BtnProgSpeech_Click. I could add a menu or reuse BtnProgramma with a mode switch, but the form is built from flat, single-purpose buttons, so one more button fits best.

I leave Text unset in the designer on purpose. The other new code takes its captions from frmSelect.GetLabel, so this caption should probably be set at runtime from the label table too. That means the code-behind has to assign it, and the label files need an entry in each language. I still need to check how this form sets the captions of its other buttons. BtnProgSpeech_Click also has to exist in the code-behind, or the form will not compile. I also need to confirm that (12, 453) lies inside PnlMain's bounds and overlaps none of the existing controls, because I have not checked the panel's size here.

A test should open the programming window from frmSelect and check that the button shows a localized, non-empty caption in both languages. It should then invoke BtnProgSpeech_Click and assert that speech programming starts against the test device, and that closing it leaves the programming window usable.